The comments in the Catalogo class describe the list format wrongly. They say the lists follow the format the XCP files are written in, and that the Perfil reads and writes the tables. Someone reading this is sent to the wrong place. The comments should name the nome:preço|nome:preço format of pesca.ini and say the Config owns the tables.

Catalogo is a static helper that queries tables kept in Config as text and turns them into a Dictionary when they are used, as in Precos(string lista). Two comments describe that text wrongly. The class summary says the lists use the format the XCP files are written in. The section comment for the Especies and Itens queries says the tables are stored the way Perfil reads and writes them. Both point the reader at the wrong source of truth.

I'm correcting only the comments and leaving the code alone. The summary will name the format outright, nome:preço|nome:preço as in pesca.ini, so a reader can see the shape without looking elsewhere. The section comment will credit Config as the reader and writer, and its nome:0|nome:0 example stays. Nothing in Precos or the other queries changes, so no test is needed. I still need to check whether any other comment in the project refers to XCP or Perfil in this sense.